Tests can only log in by calling the client module's own login directly. They cannot take the client program through its real start steps, where the program runs its own login, because a message box (the program's expiry notice) opens after the login form and blocks the test. I want a test to drive that real start-up login, the message box included, the way a user would. Then the menus shown to administrators and to normal users can be checked.

Today fnLogin in ClientFixture starts a 100 ms timer. The timer looks through Application.OpenForms for frmLogin, stops itself, fills cmbUtente and txtPassword, and clicks OK. Then the function returns nsClient.modAvvio.fnLogin(Nothing). Because the timer stops as soon as it finds the login form, nothing answers the message box that follows. If a caller's start-up path shows that box, the test hangs. The function also has only one way in, so a test cannot run frmAvvio's own login step through it.

I'll add an optional login action. When a test passes none, the fixture still returns nsClient.modAvvio.fnLogin(Nothing) as now, though a message box that follows the login is now closed too. When one is given, the fixture runs it and reports success when nsClient.modAvvio.app.user.id > 0, since the step probably has no usable return value. The timer stays alive after the form is filled. A flag marks that the login was done, so a login form that reappears is not filled again. Once the flag is set, any form whose type name is MessageBoxForm is closed. I match on the name because that type is probably not public. The timer is stopped in a Finally so it never outlives the call.

The box's close asks the program to quit, and that request sits in the message queue. One Application.DoEvents takes it off the queue so that later dialogs in the same test still open. The new test starts frmAvvio twice. It checks that the administrator sees mnuAmministrazione and a freshly saved normal user does not, and that btnDdt is available for both.